The forum thread tests only check the plain forum thread page. They never check that the club version of a thread page builds its moderator links with the club's domain name. Quote-reply and move-thread links for a moderator should point at the club pages and carry the ClubDomainName parameter. Otherwise a broken link there goes unnoticed.

The existing test signs in as a moderator and fetches the ordinary thread URL. It asserts that a reply item has no "移动主题" entry and that the page shows "IP：". Later it locks the thread and checks that the locked-post button appears. Nothing fetches /Club/ShowThread.aspx. So the club variant of the quote and move links, which probably come from shared rendering code with a different URL builder, is untested.

I'll add a check before the lock step, since the thread needs to be unlocked there. I look up the club's domain_name by joining clubs to forums on club_id, keyed by the forum's section_id. Then I fetch the club thread page as the moderator. I assert the exact href for CreatePost with PostID and Quote=true, and I assert the MoveThread href up to the ReturnUrl parameter. The ReturnUrl value is left unchecked because its encoding is incidental. I match the ampersands as &amp; because that is how they appear in rendered HTML.